When the generation or gender popularity graph is drawn for the store as a whole (no specific game selected), the store's popularity totals are recomputed for every bar drawn. Drawing this graph should not repeat that work for each value.

In the loop that fills `values`, the branch for a null `gameData` indexes `UserData.storePopularData_` on every iteration. That member recounts the whole store each time it is read, so the loop builds the full popularity array `num` times just to take one element from each. `num` is the length of `apdat_.generationData_` when `mode == 1`, and otherwise the length of `GuestData.GENDER_STR2`. This is wasted work, and if the store changes between reads, the bars could come from different snapshots.

I read the property once before the loop and index that local array. The read is guarded so it happens only when `gameData` is null, which keeps the per-game path untouched. I don't want to add caching inside the property itself, because other callers may depend on getting a fresh count. The offsets `STOREPOPULAR_GENE00` and `STOREPOPULAR_GENDER00` plus `i` stay exactly as before, and so does the computation of `top`. A test should check that the store-wide values and `top` match what they were before, and that the property is evaluated once per draw.